When rights are looked up for a user on the cash collection screen (module "CL", branch "HO1"), the Add permission does not reflect that user's own rights entry. A clerk without Add can end up allowed to add, or the reverse. The Add right must come only from the requesting user's row.

GetUserRightsByUniqueid in UserProfileDAL takes the user id, module, form and branch code and returns a rights object. Its Add flag probably comes from a row that is not tied to the requested user, such as the first row matching the module and form. That would let CLERK1 share CASH1's Add right on CASHCOLLECTION. I want to fix this where the rights are read in the data layer, by matching on the user's unique id, rather than patching callers that trust the Add flag. I also need to check whether Edit, Delete and View are read the same way and share the same fault.

The test calls UserProfileDAL directly, so the test file needs to import the SqlDataLayer namespace. The test should check both directions for the same form and branch: CASH1 gets Add, CLERK1 does not. Checking only one user would miss a lookup that returns the same value for everyone. This depends on the seeded test data granting Add to CASH1 and not to CLERK1, which I should confirm.